The Introduce Attribute action stores its invocation context in a public field called `sl`, a name that tells readers nothing and doesn't match the constructor's intent. The field should have a descriptive name so the action's code is readable and maintainable. Behaviour must not change.

ActionImpl, nested inside IntroduceAttribute, keeps the RefactoringInvocationContext passed to its constructor in a public readonly field named `sl`. When actionPerformed runs, it reads the file and the selection start and end from that field to build IntroduceAttributeParameters. It then hands an IntroduceAttributeWorker to outerInstanse.run. The name `sl` is unclear, and the comment in actionPerformed already calls the field "the context". So renaming it to `context` makes the code agree with its own documentation.

This is a pure rename. The assignment in the constructor and the three reads in actionPerformed are the only uses in this class. I'm not also renaming outerInstanse or the `dummy0` parameter, to keep the change narrow. Because the field is public, other code could in principle read `sl`, so I still need to search the project for such uses. No behaviour changes, so existing tests of the action should pass as they are.